Every tools/call request on the MCP server enumerates the whole tool surface and runs the tool-profile check on each tool, only to find the one tool being called. That work grows with the number of registered tools and is repeated on every call. Calling a tool should find it directly by name. Behaviour must stay the same: the session-bound surface still takes precedence over the server's tools, the authorization's tool profile still limits what is visible and callable, and an unknown or disallowed name still returns "Unknown tool". tools/list must keep returning the same entries.

Today `VisibleTools` does two things at once. It picks the surface: the session's bound registry when `_sessions.TryGetToolSurface` succeeds for the request's session id, otherwise `_tools`. It also returns `surface.List()` filtered through `BrinoRexAgentToolProfiles.IsAllowed` for the authorization's `ToolProfile`. Both tools/list and `CallToolAsync` use it. For a call, that means listing and filtering every tool, then doing a linear `FirstOrDefault` with an ordinal name compare, just to resolve one name.

I want to split surface selection from enumeration. A `ToolSurface` helper returns the chosen registry together with the profile. Listing moves into a `ListTools` method that keeps the current filter and JSON shape: name, description, and a deep-cloned input schema. For a call, I check `IsAllowed(profile, name)` once for the requested name and then ask the registry directly with `Find(name)`. I could have kept `VisibleTools` and added a lookup beside it. That would put surface selection in two places, so I would rather have one helper that returns both values. Checking the profile before the lookup means a tool the profile disallows gives the same "Unknown tool" error as before, and a disallowed name never reaches the registry.

Edge cases. A null or non-string name still leaves `tool` null and gives the -32602 error, because the name is checked before the profile and the registry. The old match was exact and ordinal. I still need to check how the registry's `Find` compares names. If it is case-insensitive, a call with different casing could now resolve when it used to fail, and I would need to decide whether that is acceptable. The `IsAllowed` check also runs on the raw requested name, not on the tool's canonical name, so the two should agree. When a session id is present but has no bound surface, the code still falls back to `_tools`.

Tests should cover these cases. A tool the profile excludes must be absent from tools/list, and calling it must return "Unknown tool". An allowed tool must resolve and run. A session with a bound surface must use that registry for both list and call. A missing name must give the error. The list output should match the current shape exactly, including the deep-cloned schema.